Story image selections are matched by substring, so an image whose id is a suffix of another selected id (for example 2 inside "12,") is wrongly treated as already selected or restored as selected. Save and load must match whole ids exactly, so players' choices persist correctly.

Selected story image ids are stored as a comma-terminated string ("id,"). When building selectionRes, the code skips an id if IndexOf(id + ",") finds it. When restoring from result.selections, it marks an image selected if IndexOf(id + ",") is greater than -1. Neither check looks at what precedes the match. So "12," contains "2,", which means id 2 is skipped on save when 12 is already present, and on load it gets selected whenever 12 was. The fix is to require a delimiter on both sides. I prepend a comma to the haystack and to the needle, so the first entry also has a leading comma to match against.

This keeps the stored format unchanged and makes no other change. Existing saves still load, and nothing else has to change with it. Splitting into an array would also work, but it is a bigger edit for the same result. Tests should cover ids 2 and 12: save 12 then 2 and expect both in the string, and load "12," and expect only 12 selected. They should also cover the first entry and an empty selection.